The test databases created through FreshDatabase.Make carry names left over from old work stages, such as "sbo_test_s14formsd_massrep" or "sbo_test_s24cost_rup". Those prefixes say nothing about which area a test covers. I want every test database named after the area it tests, for example BillOfMaterials, Costing or ItemDetails. A glance at a database name should then show where it comes from, and names should stay unique.

In the BillOfMaterials tests for the mass replace screens, TheItemLinkAsksForItsBillAndTheRevisionLinkForItsItemDetails calls FreshDatabase.Make with "sbo_test_s14formsd_massrep", and TheSummaryClosesOnOk calls it with "sbo_test_s14formsd_massrepsum". The "s14formsd" part has no meaning for anyone reading the test or the list of databases. I am keeping the "sbo_test_" prefix and the trailing tag, and putting the area name in place of the stage tag. That gives "sbo_test_billofmaterials_massrep" and "sbo_test_billofmaterials_massrepsum". The module lists passed to Make and the bodies of the tests stay as they are, so only the database name changes.

I am doing the same across the other test files: Costing, ItemDetails and the other BillOfMaterials tests. The main risk is a collision. For example, "sbo_test_s23cost_itc" and "sbo_test_s24cost_cmp" would become "costing_itc" and "costing_cmp". Those names could clash with names other tests already use, so in such cases I add a digit, as in "itc3" and "cmp2". Before finishing I need to check the whole project for duplicate names, because two tests that share a database name could reset each other's data. There is no new behaviour to test. The existing tests just need to pass under their new names.